During the ascent, the two supply packages are supposed to slide out and back independently. Today, when one package's move finishes, it also halts the other package's move, which can leave a package stranded partway. Each package should complete its own move.

In SupplyPackage, ChangePos and the coroutine for package1 each tween their package with DOLocalMoveX, wait a second, tween again, wait again, and then call StopAllCoroutines. That call is not scoped to the calling coroutine. It stops every coroutine on the component. Whichever package finishes first kills the other one mid-sequence, so package1 may never reach -217. What I want is for each coroutine to end only itself after its one round trip, and yield break does exactly that. I don't want to keep stored Coroutine handles and use StopCoroutine. Ending from inside is simpler, and neither coroutine needs to stop the other.

The doc comment on ChangePos has to change to match. The ascent test should check that package1 ends at -217 after the run. In the same test, I'm also pinning BGMove's distance decrement: the distance text should keep falling past 197 to 192 and then to 0.